When an FTP device has a public address configured, the files listed from it on this second listing pass still carry the host prefix. The first pass strips that prefix correctly. Paths from both passes should come out the same, with the prefix removed whether or not a public address is set.

Right now this pass builds deviceURL only from the FTPDevicePrivateIP configuration value and then prefixes it with "ftp://" to get deviceURLWithProtocol. The comment already admits the gap: the first pass strips a "host:public" form. So when FTPDevicePublicIP is set, the prefix this pass tries to remove does not match what the listing returns, and the paths keep their host part. I could change the stripping logic itself, but the comment says the first pass already uses the combined address. Building the same string here keeps the two passes consistent, and the downstream code can stay as it is.

I'll read FTPDevicePublicIP and append ":" plus its value only when string.IsNullOrEmpty says it has content. A device with no public address then keeps exactly today's behaviour. I'll update the comment to match. A test should cover both cases: with a public IP, listed paths lose the "host:public" prefix, and without one, only the private host prefix is stripped, as before.